When a sync message carries the current monitor's Mac address while the screen is blank or the scene check fails, the property setter can leave CurrentMonitor null, and writing the Mac then throws. Handling that sync should not crash, and the Mac update should simply be skipped.

Right now, when the incoming data includes Sync_CurMMac, the code creates a new OBRORIO_ClientData if CurrentMonitor is null. It assigns it through the CurrentMonitor setter and then writes ClientInfo.Mac unconditionally. According to the existing comment, that setter can refuse the value on a blank screen or a failed CheckScene, so CurrentMonitor can still be null right after the assignment. The Mac write then dereferences null.

I could bypass the setter by writing the backing field directly. That would skip whatever checks the setter enforces, and those checks are probably there on purpose. So I'll keep the assignment through the setter, re-check CurrentMonitor for null before touching ClientInfo.Mac, and change the comment to say the write is skipped. I'm assuming ClientInfo itself is always non-null on a fresh OBRORIO_ClientData; that needs a look. A test should drive the setter into its rejecting state, feed data containing Sync_CurMMac, and check that nothing throws and CurrentMonitor stays null. A second test should check that the Mac is still set in the normal case.